Requirements built from data always come out as the plain base requirement class, even when the data's "Type" names a specialised requirement subclass. Subclass behaviour is therefore lost for data-defined requirements. When the named type is a requirement class, create an instance of that class.

Right now Requirement.Create always news up a plain Requirement and then lets BaseComponent.Fill copy every key that matches a field. Any "Type" entry in the data is at most stored as a value and never decides which class gets built. So a subclass that overrides behaviour can't be produced from data. I'll resolve the "Type" string with System.Type.GetType. If that gives a type assignable to Requirement, I create it through Activator.CreateInstance; otherwise I fall back to the base class.

Edge cases: null data skips the lookup entirely. A missing "Type" key goes through as an empty string, so GetType gets a string and not null. An unresolvable name, or a type that isn't a Requirement, quietly gives the base class. Both of these keep today's behaviour. Subclasses need a public parameterless constructor. Type names probably need to be assembly-qualified or live in the calling assembly, which is worth checking. Tests should cover three cases. A valid subclass name gives that subclass with its fields filled. A non-requirement type gives a base Requirement. Null data still works.